The maritime helper code has no shared way to compare table or field names without regard to case. It also has no shared way to build a SQL "field IN (...)" filter from a set of values. Callers need both when they query geodatabase tables by name and select rows by ObjectID or GlobalID. GlobalID values must match the braced upper-case form that those fields store.

This static helper class already splits a qualified table name into database, owner and table parts and checks for blank text. It does not yet compare names case-insensitively or build an attribute filter for a set of IDs. I want one small predicate built on string.Equals with StringComparison.OrdinalIgnoreCase, so two nulls count as equal. Ordinal comparison avoids culture-dependent casing. I also want a generic builder that takes any IEnumerable, a field name and an isNumeric flag.

A Guid is formatted with "B" and upper-cased, because GlobalID fields hold that form. Any other value goes through Convert.ToString with the invariant culture, so decimals do not pick up locale separators. Text values are quoted, and an embedded single quote is doubled. Numeric values are left bare. The builder does not guard against an empty input. It would produce "IN ()", which a data source probably rejects, so callers should check for that case.

Tests should pin down Guid formatting, quote escaping, numeric output without quotes, and the null-equality behaviour.